Localized strings are fetched through `Babl.GetString` and `Babl.TryGetString` in many places. That covers the operator labels in the designer's string-operator combo box, the expression sample captions, the descriptions, the validation messages and the connector prompts. The lookup should now go through `LocalizeDictionary` everywhere, so that every project uses one localization entry point. The wanted outcome is that every screen shows the same localized text as before, under the same resource keys. No caption should fall back to a raw key or go missing after the switch, and nothing should still depend on `Babl`.

In this designer file the setup code fills `Operators` with twelve `ExpressionItem` entries: ==, !=, <, <=, >, >=, IsNullOrEmpty, !IsNullOrEmpty, Contains, !Contains, Match and !Match. Each label comes from `Babl.GetString` with a key such as "EqualsExpr" or "NotMatchingExpr". The list then becomes the `ItemsSource` of `cbxStringOperator`. The need is not a bug in this file. The project wants one localization entry point, `LocalizeDictionary`, in place of `Babl`, and every call site has to follow.

The change here is mechanical. I swap the receiver of each `GetString` call and leave the operator symbols, the resource keys and their order exactly as they are. I could keep `Babl` as a thin forwarder and move files over one at a time, but that leaves two names for the same thing. Other call sites are moving in the same pass: expression sample lists in RenvaVel, descriptions and `IsMatching` in IPSxCore, and the connector prompts in DraneTia. So doing it everywhere at once is cleaner. The `NiceName` getter in IPSxCore uses `TryGetString`, so `LocalizeDictionary` probably needs to expose that as well as `GetString`. I still need to confirm it does, and that every project referencing it has the right using or namespace import.

The main risk is behaviour on keys. If `LocalizeDictionary.GetString` handles an unknown key differently from `Babl`, for example by throwing, returning null or returning the key itself, the combo box could show different text. That matters for keys that may be thin in some cultures. I also need to check that the dictionary is loaded before this constructor-time code runs. Otherwise the operator labels get built while it is still empty and keep those values, because they are captured once into `Operators`.

A test should build this view or its list of operators and assert that there are twelve entries. It should check that the `Value` symbols are in the original order and that each label equals the lookup for its key under a fixed culture. A build-wide check that no reference to `Babl` remains would catch call sites missed in the other projects.